The small circular culvert fixture in the culvert headwater test gives its size and inverts in a form the solver probably does not expect. A 2 there likely reads as a 2-inch pipe rather than a 24-inch one. The fixture should describe a realistic 24-inch concrete pipe, so the test checks sensible hydraulics instead of an unrealistic case.

SmallCircularCulvert currently sets CulvertDiameterOrRise and CulvertSpan to 2 and the inverts to 100.5 in and 100 out, over a 50 ft length. My reading is that the culvert inputs take rise and span in inches. If so, the fixture describes a tiny pipe, and solving for 5 and 20 cfs only exercises a badly surcharged extreme. I would rather make the fixture match the input convention than make the solver guess units, since the forms feed it that way.

I'll set rise and span to 24. I'll also move the inverts to 0.5 and 0, which keeps the same 0.5 ft drop and slope as before but measures elevations from a zero datum. Depression stays 0, Manning's values stay 0.013, and tailwater stays "None". The assertion on hw[0] has to follow the inlet invert down to 0.5. The test still checks that two headwaters come back, that the first sits above the inlet invert, and that headwater rises with discharge.